The supervisor service tests repeat the same scaffolding again and again. Each test creates a Superviseur, starts it inside a try, and stops it in a finally. Many of them also copy the same wait for the state file's checked_at field to become non-empty within 20 seconds. This boilerplate hides what each test actually checks, and it invites mistakes such as a missing stop. I want the tests to say only what they verify, while the service is still always stopped, even when an assertion fails. Test behaviour must not change.

Today every service test follows the same shape. It builds a new Superviseur, calls Demarrer inside a try block, makes its assertions, and calls Arreter in a finally. This pattern appears in the task-startup test, the restart-after-kill test, the version-check tests, the no-site test, the unreachable-registry test, and at least one test in another test class that applies a site update. Several of them also contain the identical line Assert.True(Attendre(() => Fenetre.Champ(Etat(), "checked_at") != "", 20)). Its purpose is simply "wait until the first registry check has been written."

The problem is not a bug but noise, plus the risk that comes with it. If someone writes a new test and forgets the finally, a failing assertion leaves a supervisor running. Its child processes then leak into later tests. The tests also run the service only for the length of a block of assertions, so the natural shape is a helper in the shared base class. That base class already holds Attendre, Etat and similar helpers. The new helper takes an Action, starts the service, runs the action and stops the service in a finally. A second helper, Controle, returns the result of the checked_at wait so tests can write Assert.True(Controle()).

I could instead make the base class implement IDisposable and start a supervisor per test instance. Several tests, though, make assertions after the service has stopped. They check that child PIDs are gone, read the final state, and inspect the journal. They need a clear boundary where the service has stopped partway through the test body, which a scoped lambda expresses directly. Controle deliberately returns a bool rather than asserting itself. This keeps the call site reading like the other Assert.True(Attendre(...)) uses, and a caller can still wait without asserting.

Some edge cases matter. Lambdas capture locals, so the first test's pids list must stay declared outside the block and be filled inside it. Afterwards the process checks run against it, after Arreter has run. Exceptions thrown by assertions inside the action still propagate, and the finally guarantees Arreter runs, which matches the current try/finally. In the explicit-request test, Controle replaces only the first wait. The later wait for checked_at to differ from the earlier value stays as its own Attendre, because it compares against a captured value. Demarrer is called inside the helper's try, the same place it sits in each test now, so a failing start still triggers Arreter exactly as before.

Besides this test class, the other test class has the same pattern around Programme.AppliquerSite. It should use AvecLeService too, so no hand-written supervisor lifecycles remain. I will probably scan the test project for any remaining new Superviseur() outside the helper to be sure. The final journal assertion in that test stays outside the block, because it reads the journal after the service has stopped.

No new test is needed, because this is a pure refactor. The existing assertions already pin down the behaviour. Children must be gone after stop, restarts must reach "2" with at least 10 seconds of backoff, the published version must be read, and check_error must be set when the registry is unreachable. The key property to keep is that each of these still passes and that post-stop assertions still observe a fully stopped service.